When one update applies two changes to the same status or item, the value it sends is wrong. Each change already carries a full total, so the totals get added together and the starting amount is counted twice. The update should carry the correct combined result, still kept within its limits.

AddValue(string, int) sums a repeated key: if the key is already in m_Value, it stores the old int plus the new one. The NetworkManager callers do not pass deltas, though. They take the current status or item count from DataManager, add _value, clamp it (0 to GetMaxStatus for statuses, at least 0 for items), and pass that whole value. A second change to the same "STATUS/" or "ITEM/" key therefore adds two full totals, so the base is counted twice and the clamp is undone. I could have callers pass raw deltas and keep the summing, but then clamping could not happen per call.

So AddValue will simply overwrite, and a new GetValue(key, default) will return the int the update already holds, or the default. Each caller uses GetValue with the DataManager value as its default, so the second change builds on the first and the clamp applies to the combined result. GetValue still casts to int, so a non-int stored under the key still throws, as before. Other callers of AddValue that relied on summing need a look. A test should apply two changes to one status in a single update and expect base + a + b, clamped, and an item count that never drops below zero.